When a WeChat user has a profile picture, the code that downloads the avatar into the install folder builds its file path by hand with a Windows backslash, and builds the same path several times. It should build that path once, in a portable way, and reuse it.

Right now, when `userobj.wx_facepic` is non-empty, the code downloads the avatar with a `WebClient`, ignores any exception, and then checks whether the file exists. The download target and the existence check both join `installfolder` and the `wx_openid`-based ".png" name with a literal "\\". Only the value stored in `wx_facepic_temp` is built with `System.IO.Path.Combine`. So the check looks at a string that can differ from the stored one, for example when `installfolder` already ends in a separator or the separator is not a backslash.

I'll compute the path once with `Path.Combine` into a local `facepic_file` before the download, and use it for the download, the existence check and the assignment to `wx_facepic_temp`. That keeps all three in step. The silent catch and the `Dispose` call stay as they are. A test should check that `wx_facepic_temp` equals the file the download wrote, including when `installfolder` has a trailing separator. Other places that build paths by hand probably need a look too.